A hungry hand cannot get to food on a raised deck. When an upper deck is reached only by a ladder, the crew should climb the ladder to eat there, then climb back down to eat on the main deck. At no point may a hand pass through the blocks of either deck. Ships with more than one level are common, so food placed up top must not be stranded and crew must not clip through the hull. A test should cover a full trip up and back down.

Today the walking graph lies on the ship tile layers and the island ground, selected by StandIn.PathLayers. As far as I can tell nothing in it says that a ladder joins two decks, or that a block can be stood on but not walked through. A hand sent to food on a higher deck probably either never gets there or cuts straight through the deck's blocks. Pathing on a ship needs a grid over the tiles, where a cell can be stood on if it sits on a block, whole or broken, and can be climbed if it holds a ladder.

I want StandIn to stay free of Tile and Engine. So Scene gives it two predicates, GridBlock and GridLadder, built on a small TileIs helper that looks up ShipItemData.TILE_INDEX in Engine.instance.Tiles. Broken blocks (DESTROYD) still count as floor, so a damaged deck stays walkable. The pathfinder's use of these predicates still needs its own work.

The test builds an upper deck at x -22 and -21 with its floor at y -4, a ladder at x -20 from y -6 to -3, and food on the upper deck. It sets every current crew member's hunger to HUNGER_MAX, so only the new hire goes for the food. It then steps 0.02 seconds at a time for up to 8 seconds, asserting each frame that the hand never drops below y -6.5 and never enters the upper deck's blocks. At the end the pork must be gone and the hand must stand on the upper deck near y -3. A second round, with food placed back down, must bring him to the lower deck near y -6. This checks the climb in both directions as well as where he ends up.